The custom marshaler classes in the Autodesk.Max.Wrappers namespace spell types with the framework names `String` and `Object` in their signatures. The rest of the codebase probably uses the C# keywords. Style checks flag this, and it reads inconsistently. Every marshaler should use `string` and `object` throughout, with no change in behavior or public signature.

In CustomMarshalerColorPacker, `GetInstance` takes a `String` cookie. `MarshalManagedToNative` takes an `Object`, `MarshalNativeToManaged` returns `Object`, and `CleanUpManagedData` takes an `Object`. The same pattern appears in the sibling marshalers such as CustomMarshalerILuminaire, CustomMarshalerIMaterial and the lookat-control ones. `string` and `object` are exact aliases for System.String and System.Object, so swapping them changes only spelling. The compiled signatures stay identical. The ICustomMarshaler implementation still matches, and the runtime lookup of the static `GetInstance` by name and parameter type is unaffected.

I'll apply the rename across every marshaler file in one sweep, not just this one. Otherwise the inconsistency simply moves. I'm leaving the method bodies, the `?? (instance = ...)` singleton, the size of 8 and the empty cleanup methods untouched, because widening the scope would muddy a purely cosmetic change. No new test is needed beyond the build succeeding and the existing marshaling paths still round-tripping. A quick grep for remaining `String` and `Object` type uses in these wrappers can confirm whether the sweep is complete.